The calendar's options menu lets users pick a filter, but choosing one only closes the popup and the day's lesson list stays the same. Members want to narrow a day's lessons to those they can book, those not bookable through the app, those they have booked, or those where they are on the reserve list. The selection should also persist when they switch days.

Right now TapOptions only sets IsOptionsPopupOpen to false and ignores the option string it receives. The place where a day's lessons are prepared is InitDay. It builds lessonList and assigns it to CourseListDays[index], a slot that Init creates ahead of time for each header day. I want to store the chosen option in a field that defaults to "tutte" and apply it in InitDay just before that assignment. Filtering there means every day that loads later also respects the choice. Filtering only the visible list from TapOptions would lose the selection as soon as the user changes day.

The cases map as follows. "prenotabili" keeps lessons that are IsNotBooked and have no IdPrenotazione. "noprenotabiliapp" keeps lessons where FlagPrenotabileApp is false. "prenotate" and "riserva" compare Stato with the localized AppResources.Booked and ReservationReserve strings. Any other option falls through to the full list. After saving the option, TapOptions calls InitDay(_index) so the current day refreshes at once. The options menu probably needs to pass these exact strings as command parameters, and I still need to check that. Tests should cover picking "prenotate" on a day that mixes booked and free lessons, and confirm that the filter still applies after tapping another day.